When DBAPP fails partway through and its error handler closes the temporary work area it opened, the caller is left with no valid area selected instead of the one they were in before the call. This leaves later database calls acting on the wrong area. After an error, DBAPP should restore the caller's previously selected work area.

In DBAPP's error path, the code selects `newArea` with `VODBSetSelect` and calls `DBCloseArea()`. It then tags the error with the DBAPP symbol and evaluates the error block, but nothing switches back. The caller ends up pointing at a closed area rather than the one saved in `oldArea`. The fix is to call `VODBSetSelect((int) oldArea)` right after the close, so the caller is back in their own area before the error block runs.

Since `oldArea` is read in the catch path, the compiler may complain that it could be unassigned if the exception happens before it is set. I'll initialize it to 0. The cost is that an early failure would reselect area 0. That branch is probably guarded by `newArea` having been opened, but that still needs a look. A test should force an error after the temporary area is opened and check that `VODBGetSelect` afterwards returns the original area.